In the slot item's refresh logic, the local variable holding the badge currently sitting in a slot is called `sury`, a name that tells a reader nothing. Give it a name that says it is a badge id, so the empty-slot check and the goods lookup read clearly. Behaviour must stay exactly the same.

Right now `UISlineSoltItem` asks `SlineDataMgr.GetBadgeInSolt` for the badge in the current set, sline and slot, and stores the UInt32 result in `sury`. A value of 0 means the slot is empty: the no-badge object is shown and the has-badge object hidden. Otherwise the value is passed to `PackDataMgr.GetGoodsById` to fill `SoltBadgeItem.data`. The name `sury` is unclear and hides the fact that this is a badge id, so each reader has to trace back to the call to understand it. I'm renaming it to `badgeId`, which matches what the getter returns and what the lookup expects.

This is a purely local rename with both uses in the same method, so nothing outside the method is affected. I'm leaving the misspelled "Solt" identifiers (`GetBadgeInSolt`, `SoltBadgeItem`, the class name) alone, because fixing them would reach into other files and serialized references. The zero check and the goods lookup stay the same, so no new test is needed. If there is an existing check, it should still show an empty slot for id 0 and the matching goods for a non-zero id.